The rotation script and the cannon aimer convert between degrees and radians using hand-typed literals such as 0.01745329252f and 57.2957795f. These are hard to read, easy to mistype, and not quite the same as the values used elsewhere (the aimer writes 57.29578f). Replace them with Unity's standard conversion constants so the intent is clear and every conversion uses the same value. Behaviour should stay as it is.

In basicRotationV2, the orbit step multiplies rotateAroundSpeed by 0.01745329252f to turn degrees into radians before calling circleAlgorithm. That happens in two places: the branch where isSelfRotate and isRotateAround are both true, and the rotate-around-only branch. The face-the-centre code multiplies the Mathf.Atan2 result by 57.2957795f to get degrees before setting rigidbody2d.rotation to angle + 90. Those literals are π/180 and 180/π written out by hand. They work, but a reader has to recognise them, and a typo would quietly skew the motion. cannonAimer's setTrajectoryPoints does the same thing with 57.29578f, a slightly different spelling of the same constant.

I'm using Mathf.Deg2Rad and Mathf.Rad2Deg, not a local const, because Unity already provides them and they say exactly what is meant. Any difference in float value is at most rounding, so the orbit speed and the facing angle should not change in practice. A named local constant would just add a duplicate of something Unity already has. I'm changing all three places in this file and the one in cannonAimer together so no raw literal remains in these spots. Other scripts in the project may use similar literals and still need a look. A test should check that the orbit step and the computed facing angle match the old results within float tolerance, including Atan2 inputs in every quadrant.